In the Setup wizard, the lambda that handles Ct4WindowsAccount.ButtonIsVisible names its sender parameter ctDigio. That name has nothing to do with the account page and is confusing to read. It should get a name that says what the sender is, with no change in behaviour, in line with the cleanup of unclear local names in the Update project.

The handler attached to this.Ct4WindowsAccount.ButtonIsVisible takes its sender as ctDigio. It casts that to Ct4WindowsAccount to read IsAuthenticatedDomainUser, and otherwise checks this.Ct4WindowsAccount.cbxLocalSystem.IsChecked. It then enables btnNext and disables btnTestDomainUser, or the other way round. The name ctDigio does not describe the account control, so a reader has to look at the cast to find out what arrives. The Update project's handlers for UpdateDomainUserControl are being renamed from ctDb to ctDomainUser, and this Setup handler should follow the same idea. I'll call it ctAccount.

This is a pure rename of a lambda parameter. Its scope is the lambda body only, so the one cast is the only other place that changes. The cast with as, the condition and the button states all stay exactly as they are. I'm not touching the mix of the sender and this.Ct4WindowsAccount, because that is outside a rename. No new test is needed. The existing behaviour to hold is that an authenticated domain user or a checked local-system box enables Next and disables the test button.